The ExternalAccessoryStream wrapper has three faults in how it talks to the accessory session. First, ClearInputBuffer is meant to stop once a read comes back empty, but it keeps looping as long as events fire, so it can spin on a stream that has nothing left. Second, a write error from the output stream is silently treated as progress, which corrupts the remaining byte count and the write position. Third, a write can hang forever waiting for a space-available event when the stream already has space. Drain and write should stop correctly and report failures instead of hanging or miscounting.

Today ClearInputBuffer loops: each pass hooks an OnEvent handler on the input stream, and on HasBytesAvailable it reads up to 1024 bytes into a local buffer. After the wait it checks `!isDrained || buffer.Length == 0` to decide whether to stop. The buffer is always allocated with 1024 bytes, so its Length is never zero, and that half of the condition does nothing. The handler does see the result of Read, but only logs it when it is 0 and throws it away. So the loop ends only on a quiet wait, never on an empty read, which is what the comment promises.

For the drain, I'll keep the Read result in a local `bytesRead` that the handler writes to and the loop tests after unsubscribing. I'll break when it is `<= 0`, not just `== 0`. NSInputStream.Read returns a negative value on error, and looping on an errored stream would never end. If no event fires during the wait, isDrained is false and we break anyway, so leaving bytesRead at 0 by default is harmless. The local is declared inside the do block, so it starts at 0 on every pass.

In the write path, OutputStream.Write can also return a negative count. Right now that gets subtracted from remainingCount, which makes the count grow, and the pointer moves backward. I'll check for a negative return and throw an IOException. A GCHandle, arrayHandle, is pinned for this loop and freed later, so I must Free it before throwing or the array stays pinned. I should check that no other exit path from this loop also misses freeing it.

The wait for space calls mre.WaitOne() with no timeout. If the stream already has space, the HasSpaceAvailable event may already have fired before the handler was hooked, and the thread blocks forever. Checking OutputStream.HasSpaceAvailable() first, and only then waiting, avoids that. The result goes into isOutputStreamInExpectedState. WaitOne with no timeout returns true when it returns, so the outer while condition stays consistent. Tests should cover: a drain that stops on a 0-byte read and on a negative read; a write where Write returns -1 and throws IOException with the handle freed; and a write that does not block when space is already available.